The ReflectSign script function returns nothing today, so any report script that calls it gets a null value instead of a number. It should flip the sign of its argument, turning 5 into -5 and -5 into 5, so that scripts can negate values.

Right now `CalculateValueHelper` in `ReflectSignScriptPart` just returns null. The class summary only says it computes a value through engine navigation, so the function is effectively a stub. I want it to evaluate its first sub part as a double through `CalculateValueAsDouble(a_Navigation, 0.0)` and return the negation. Reading it as a double keeps it consistent with how sibling parts read their arguments through the typed helpers, and it avoids handling the types myself. With no arguments it should return 0.0 rather than throw, guarded by `GetSubScriptPartCount()`. Any extra arguments are ignored.

I am also rewriting the summary to state the sign reflection. Elsewhere, `HasNullValue` is being changed so that parts with sub parts are no longer treated as null, which probably matters for function parts like this one. Tests should pin down that 5 gives -5, -5 gives 5, 0 gives zero, and a call with no arguments gives 0.0.